When an Importo Extra has been entered for one computo (through its dialog) and a different computo is opened afterwards, that extra amount carries over into the newly opened one and distorts its TOTALE. Each computo should start clean, so the next one opened shows only its own total. This matters because users otherwise see wrong totals without noticing.

ImportoExtra is a module-level value in Module1, so it outlives the computo whose dialog set it. When frmFoglioLavoro loads another computo through ApreComputo, nothing resets it. ReportImportiComputo then probably folds the stale amount into ssTotLordo. The fix that fits is to clear ImportoExtra at the start of ApreComputo, beside the other reset of GrRiepiloghi.AllowUserToAddRows. That point covers every path that opens a computo, SAL (NumSal > 0) included. Clearing it on form close or dispose would be the alternative, but that misses cases where a computo is opened without the previous form closing cleanly. Whether a computo that saves its own extra amount needs it loaded back after the reset still needs a look, so I don't wipe a legitimate value.

The test saves a computo with two articles and measures 75 and 6, disposes the form, then sets ImportoExtra to "12,34" the way the dialog would. It reopens frmFoglioLavoro, runs frmFoglioLavoro_Load and ReportImportiComputo, and asserts ssTotLordo reads "783,00". It resets the global in a Finally so other tests are unaffected.